The bad guy table loader breaks on machines whose system locale uses a comma as the decimal separator, such as German or French settings. Values like character height, radius, attack speed, crit and hit sound percent are stored in the XML with a dot. On those machines they either throw a format exception while loading or come out wildly wrong, for example a value of 1.5 turning into 15. The NPC data should load the same on every machine, whatever the player's regional settings, so enemies keep correct sizes, colliders and combat stats everywhere.

Right now the BadGuyTable loader walks each XML node and fills an npcData record. The fractional fields are chaHeight, chaRadius, chaColliderRadius, chaClickWidth, chaClickDepth, chaClickHeight, aSpd, aRange, crit, critD, pow, weight, reg, bigLevel and hitSoundPercent. Each goes through a float.Parse call that takes only the node's InnerText. That overload uses the current thread culture, so how the text is read depends on the regional settings of whoever runs the game.

That is the cause. The data files are written with a dot as the decimal point, which is a fixed authoring format. Under a comma-decimal culture the dot is not read as the decimal separator. Depending on the exact culture and number styles, the parse either throws or treats the dot as a group separator and drops it, so the magnitude is wrong. Both outcomes are bad. The first stops the table from loading. The second loads quietly with broken collider sizes and stat multipliers, and that kind of fault is hard to trace back to locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this block, which needs System.Globalization added to the usings. The format belongs to the data file, not to the machine, so each parse site should say that outright. The other option the code suggests is setting Thread.CurrentThread.CurrentCulture to invariant somewhere at startup. That would fix this loader, but it changes global state that the UI or other code may rely on for showing numbers to the player. It would also hide the dependency, so the next loader written this way would break again if that setup ever moved. A local helper wrapping the parse would also work, but with one file touched, an explicit argument at each call is clear enough and keeps the line shapes the same.

The int.Parse calls for level, hp, atk, def, move, exp, normalAtkEffect, critAtkEffect, soundID and the iconID substring I'm leaving as they are. Plain integers without separators parse the same in the cultures that matter here, so changing them would only add noise. I'm also not changing the structure of the loop, the SelectSingleNode lookups, or the data.Add keyed on chaId. A missing node still throws a null reference just as before, and that behavior is out of scope. Whether other table loaders in the project parse floats the same way needs a separate look, since they would likely have the same problem.

Some edge cases. Under invariant culture a value written with a comma in the XML would now fail or misparse. That is the correct strictness, since the file format uses dots. Negative numbers and exponent notation keep working under the default float number styles. Values like "0.05" for crit must come out as 0.05 on every machine.

A test should set the thread culture to something like de-DE, load a small XML fragment with dotted decimals, and assert that chaHeight, aSpd, hitSoundPercent and the other float fields equal the expected values. Then it should repeat under en-US and confirm the results are the same. It should also confirm that loading does not throw under the comma-decimal culture, which is the failure players would actually hit.